The client resolves its services through many different global entry points: a kernel loader singleton, a Kernel instance, an IoC holder, a dependency resolver, a TmApi accessor, a dependency container and even a generic singleton helper. The login controller alone reaches through a long kernel-loader chain in several places. This scattering makes it hard to see where dependencies come from, to swap in fakes for tests, or to change the container later. Every class, the login controller included, should obtain services through one common access point, without any change in behaviour.

Today LoginController resolves all its collaborators by calling TypicalManagerKernelLoader.Instance().Kernel.Get<T>(). Its parameterless constructor does this for the JSON settings processor, the offline login controller, the form builder and the data connect service. Building the login form does it for ISettingsStorageService, and the user lookup does it for IUserService, after returning early when info is null. Other classes do the same job through Kernel.Instance, IoC.Instance.Kernel, DependencyResolver.Instance.Kernel, TmApi.Instance, DependencyContainer.Resolve or Singleton<HelpController, IHelpController>. That is seven ways of asking one question.

I'm routing every one of these calls through ServiceLocator.Get<T>() or ServiceLocator.Resolve<T>() and leaving the rest of each method alone. Constructor injection would be cleaner, but this controller is probably created with new from its callers, so changing its signature would spread across the project. A single locator gives one seam now and makes a later move to injection easier. The timing of each lookup stays where it is. The constructor still resolves eagerly. The settings service is still fetched just before the form is built. IUserService is still only requested after the null check. The lazily cached properties in the other controllers keep their null-check caching.

I still need to check that ServiceLocator is backed by the same kernel and bindings the old accessors used, so every type resolves to the same instance and lifetime as before. That matters most for IHelpController, which used to come from a Singleton helper. Any remaining uses of the old accessors in other files need converting too. A test should register fakes through the locator, construct LoginController, and confirm it picks them up. A second test should confirm a missing binding fails the same way it did before.